The validation methods in the partial class GeneraCFDI, from cfdi_32_EmisorRegimen through nom_PercepcionesAccionesOTitulos, each begin by declaring a local integer `id` with a running number. None of them reads it. The rule that gets reported is always the literal number passed to ReportarRegla. These dead locals make the compiler warn about unused variables. They also mislead readers, who may think `id` ties a method to a rule or an event. I want these leftovers removed so the warnings go away and the code says only what it does. Validation behaviour must not change.

Each validator in this part of GeneraCFDI starts with `int id = N;`. The numbers run from 14 in cfdi_32_EmisorRegimen up to 55 in nom_PercepcionesAccionesOTitulos. After that the method inspects nodes such as nodeEmi, nodeRec, nodeNomina, nodeNomEmi, nodeNomRec and nodeNomPer, and calls ReportarRegla with a literal rule number like 23, 27, 38 or 81. In the bodies I'm touching, `id` is never passed anywhere, compared, or returned. It is assigned and then dropped.

The problem is noise, not behaviour. An unused local causes a compiler warning in every method, and those warnings hide real ones. The values are also confusing. `id` is 19 in cfdi_33_Moneda while that method reports rule 38, so someone reading it could think there are two numbering systems that must be kept in step. If `id` once meant something, perhaps a method index, that meaning isn't used now. A reader shouldn't have to check that for each method.

One alternative is to keep the numbers and use them, for example by passing `id` into ReportarRegla or logging it. That would change what gets reported and would need a design decision that nobody has asked for. Another is to silence the warnings with a pragma, but that keeps the misleading values in place. The smallest honest fix is to delete the declarations and nothing else. Comments that explain real behaviour stay, such as the notes on ChildNodes counting whitespace, on string date comparison, and on the EntidadSCNF/EntidadSNCF spellings. The ReportarRegla arguments stay exactly as they are.

Before deleting each one, I confirm that nothing later in the method mentions `id`. Methods like nom_Nomina, nom_TotalPercepciones, nom_ReceptorAntigüedad and nom_ReceptorCuentaBancaria have long bodies that I need to scan all the way through. If any method did use `id`, deleting the declaration would break the build, so the compiler will catch it. I also check that no method declares a field or parameter named `id` that the local was shadowing. Removing the local would then silently switch references to the field. The same cleanup belongs in the sibling partial file, where methods like nom_PercepcionesHorasExtra and nom_OtrosPagos declare an unused `int regla`. I handle both files together so the class ends up consistent.

Other small tidy-ups go with this. In the terceros writer, the fully qualified `CYVEVIK.GeneraCFDI.FormatoNumero` calls become plain `FormatoNumero`. That assumes the name resolves the same way from there, which I still need to check. In the nomina12 builder, the ternaries sit inside an `if(!String.IsNullOrEmpty(...))` guard, so their empty-string branch can never run. They can become a direct `Convert.ToDecimal`. A `r == d ? true : false` reduces to `r == d`. In the notarios writer, `tipoInmueble.ToString()` becomes `tipoInmueble`. That only compiles if it is already a string, so I need to look at its declared type.

Testing should show that nothing observable changes. The existing validation cases for CFDI 3.2 and 3.3 nómina documents should report the same rule numbers, in the same order, as before. It is worth running one sample that triggers rules from several methods, such as 38, 39, 40, 55 and 81, and comparing its output with the current output. The generated complement XML for terceros and notarios should stay byte-identical. A clean build with fewer unused-variable warnings is the other check.